Several spots in the mixing station setup code carry casts that add nothing. A price is cast to float, Unity objects are cast to UnityEngine.Object just to compare them with null, and a ParticleSystemRenderer is cast up to Renderer. These casts make ordinary code look as if it relies on something subtle, and one comment claims a workaround is needed. I want these spots to read plainly, with no change in behaviour: same prices, same null handling for destroyed objects, same renderer setup.

At present `clone.BasePurchasePrice` is assigned `(float)spec.Price`. The null checks on `srcAv`, `dstEq` and the result of `b.TryCast<Renderer>()` cast both sides to `UnityEngine.Object`, with a comment saying this is what makes Unity's equality apply. The dust setup casts `go.GetComponent<ParticleSystemRenderer>()` to `Renderer` before it sets `sharedMaterial`. My reading is that each cast is a no-op. `spec.Price` is probably already a float, and I need to confirm that in the spec type, because if it is a double then dropping the cast will not compile rather than quietly narrow the value. `AvatarEquippable`, `Equippable_Viewmodel` and `Renderer` probably all derive from `UnityEngine.Object`. In that case the compiler already picks Unity's overloaded `==`/`!=` from the static types, so the casts and the comment do nothing. `sharedMaterial` is a member of `Renderer` and is inherited by `ParticleSystemRenderer`, so the upcast has no effect either.

I'll delete the casts and the now-misleading comment rather than keep them "for safety". Keeping them implies a dependency that isn't there, and it invites people to copy the pattern. The edge case that matters is a destroyed object that still has a managed wrapper. Because `!= null` goes through Unity's operator on these types, destroyed objects still count as null. That only holds if the static types really do derive from `UnityEngine.Object`, so I'll check the declarations of `AvatarEquippable` and `Equippable_Viewmodel`. If either were an interface or a plain managed type, the cast would be doing real work.

Nothing else in the file has to change. Tests should pin down three things: the clone's purchase price equals the configured value, avatar data is still copied only when both source and destination exist, and non-renderer behaviours on the prong copies are disabled while renderers stay enabled.